Saving from the pause menu and exiting to the main menu each repeat the unpause steps by hand instead of using the menu's normal resume path. Both should return to the game exactly as a normal resume does, so a later change to resuming applies everywhere.

SaveGame writes savedStats to file, and ExitGame calls SceneManager.LoadScene("MainMenu"). Each then sets Time.timeScale to 1, hides pauseMenu and clears gameIsPaused by hand. These are the same steps the class's existing ResumeGame is meant to perform, so any future change to resuming, such as cursor handling or audio, would have to be copied into three places and could easily drift. I want both methods to call ResumeGame instead of repeating those lines, keeping the call order the same: the save still happens first, and in ExitGame the scene load is still requested before the reset.

Before relying on it, I still need to check that ResumeGame does exactly these three things and nothing that would be wrong on the save or exit paths. If it does more, that extra behaviour now runs here too. A test should confirm that after SaveGame and after ExitGame, Time.timeScale is 1, the pause menu is inactive and gameIsPaused is false.